EmployeePage has several partial pieces that each declare a constructor and rely on XAML wiring, even though the page's tabs and lists are now built in code. The page should have a single construction path, with every list getting its row template when it is built and the audit lists loading without duplicated or racing fetches. That way the employee screen compiles and shows consistent data.

Right now this partial owns a constructor that calls InitializeComponent and assigns templates to realNameAuditingList and auditingBountyList. It flips TradesViewModel.Loaded, clears AuditingBountyCollection and starts LoadAuditingBountiesAsync and LoadAuditingRealNamesAsync without awaiting them. Two ContentLoaded handlers, auditTab_ContentLoaded and realNameAuditTab_ContentLoaded, clear and refetch again every time a tab's content loads, also unawaited. Meanwhile the code-built partial creates the tabs and list views itself and now declares them as fields, and another partial has its own InitializeComponent constructor. Two constructors with the same signature cannot coexist, and InitializeComponent and the ContentLoaded hooks assume XAML that the code-built page no longer uses.

I'm dropping the constructor and both ContentLoaded handlers from this file and keeping CreateRealNameAuditingTemplate and CreateAuditingBountyTemplate. The builder calls them directly when it configures each list, so templates are still in place before rows arrive. Keeping the handlers would need a XAML event hookup that no longer exists. The Loaded flag and the initial load calls have to land somewhere on the code-built path, probably the builder or the view model, and I still need to check that. I also need to confirm that nothing else references the removed handlers. A test should construct EmployeePage once and check that both audit lists have their templates, and that opening the page or switching tabs does not leave duplicate rows in AuditingBountyCollection or RealNameAuditingCollection.